The save-file, import and contract/invoice lookup code in the main form is hard to read because of its naming. The save-dialog handler's name mixes underscores and casing, unlike the form's other methods. Locals carry terse or pinyin-style abbreviations (mt, fpxx, query2, Htresults, hetxx, fap). A public method's parameter is capitalised. I want these names to say what the values hold and to follow the usual C# conventions. Nothing visible should change: the same web-view replies, the same exported files, and the same invoice JSON.

Today the "FileSaveExtend" dispatch branch in another file calls Save_File_dialog. That method unpacks a Tuple of EMessageType and CSaveFileDialog into mt and fileDialog and configures saveFileDialog. When the user accepts, it copies the file and posts a Success or Error result. It then deletes the temporary export folder and ignores any error from that. On cancel it posts an Error with "已取消". ImportTemp follows the same pattern, with mt and cjgHTYChapter, and queues an AddTask. GetHeTFaPInformation(string Id) finds the node whose ID4 matches and walks up to its ancestors. It then builds contract and invoice entries, using variables named fpxx, query2, Htresults, hetxx, query3, fapresults and fap.

The problem is purely readability. mt gives no hint that it is the message type echoed back to the web view. hetxx and Htresults only make sense if you already know that "het" means contract. query2 and query3 are numbered rather than named for what they select. fap is easy to confuse with the FaPXX objects and the FaPXXs list in the same method. The method name Save_File_dialog and the capitalised parameter Id break normal C# naming, while neighbours like ImportTemp follow it.

So I will rename the method to a verb phrase in PascalCase, ShowSaveFileDialog, and update the one call site in the message dispatcher. The message type becomes messageType in both handlers, cjgHTYChapter becomes chapter, and Id becomes id. Inside GetHeTFaPInformation, the guid list becomes faPGuids and the grouping query becomes contractQuery. Its grouped results become contractRows, each one a contractRow. The per-contract query becomes invoiceQuery, its results invoiceRows, and the FapInfos row fapInfoRow. I am deliberately keeping the pinyin domain prefixes that match the entity and property names, such as FaP, HetName and HeTFaPXX. Translating those would put the locals out of step with the database types they mirror, and that would confuse more than it helps. I am also not restructuring the loops or queries, because a rename should be easy to review as behaviour-neutral.

There are edge cases for the rename itself. GetHeTFaPInformation is public, so changing the parameter from Id to id would break any caller that passes it as a named argument. I still need to search for that. The dispatcher call is the one reference to Save_File_dialog that I know of, but I will search the project for other uses, including any reflection or string-based lookup, before renaming. The lambdas already use item and it as parameter names, so the new locals must not shadow or collide with them. faPGuids is captured inside the two Where expressions, and since the name is only a local the query provider should translate it the same way.

Nothing else needs to change. The shapes of the web-view messages and of the serialized objects come from anonymous-type member names like docId, fapInformation and invoiceCode, and none of those change. The strings "已取消" and "保存文件失败:", the Filter and Title values, and the quoted fapInformation format all stay as they are. Some questionable spots in this method, such as fapInfoRow being dereferenced without a null check and the Contains check on contractEntityList, are outside the scope of a rename. They deserve their own look rather than being quietly folded in here.

A test should pin down that behaviour is identical. A "FileSaveExtend" message should still reach the save handler and produce a Success reply carrying the target path when the dialog is accepted, and the Error "已取消" reply when it is cancelled. ImportTemp should still echo the same message type. For GetHeTFaPInformation, a fixture with a node, its ancestors and a few HeTFaPXX rows should give the same serialized contract and invoice structure as before, including invoice JSON both with and without stored entries.